In the employer section A editor of declaration 112 (v2.25), saving does not work reliably. The obligation code and budget code typed or selected on the form are not turned into the declaration's code values, so saving reports an error even for valid codes. Loading an existing record also shows wrong codes. On top of that, the Save and Cancel buttons close the dialog on their own, even when the save has just failed. I want valid codes to load and save correctly, and the dialog to stay open until the save actually succeeds.

The form handles two enum-backed fields, `A_codOblig` of type `Str_A_cod_obligListSType` and `A_codBugetar` of type `Str_A_codBugetarListSType`. In `ReadFormData`, the form checks whether the hidden `lblDiferentiere` label and the `txt_AngajatorA_codBugetar` box contain "A_". If they don't, it adds "A_" and calls `Enum.Parse`. On load, it does the opposite: it calls `ToString()` on the enum value and then `Remove(0, 4)` to get the bare code for the nomenclature lookup.

Those two directions don't agree with each other, which points to the cause. `Remove(0, 4)` strips four characters, but "A_" is only two. If the members were really named with "A_", the load would eat two digits of every code. If they are named with a four-character prefix, the save builds names that don't exist, and `Enum.Parse` throws. Since the symptom is a save error on valid codes, the members of these generated list types probably use the "Item" prefix, which is how numeric XSD enumerations usually end up. That is four characters and matches the existing `Remove(0, 4)`. I still want to open the enum definitions and confirm the member names before relying on this.

So the fix is to use "Item" as the prefix in both the `Contains` checks and the concatenations in `ReadFormData`. The load side stays as it is, and I'll update the comments so they name the real prefix. I considered dropping string building altogether and mapping codes through a dictionary, or using `Enum.GetNames` with a suffix match. That would be sturdier, but it's a larger change than needed once the prefix matches the generated names. The existing pattern is fine once it is consistent.

Edge cases remain. An empty label or text box still makes `Enum.Parse` throw, as the comments say. `SaveData` reports that as a save error, and I'm leaving that behaviour alone. The `Contains("Item")` test matches "Item" anywhere in the text, not only at the start. Real codes are probably numeric, so that shouldn't happen in practice. Any code that isn't a member still throws, which is the desired rejection.

The button change ties into that error path. Both `btnSalveaza` and `btnAnuleaza` currently carry `DialogResult.OK` and `DialogResult.Cancel`. WinForms closes a modal form as soon as such a button is clicked, unless the click handler resets the form's `DialogResult` to `None`. A failed parse therefore shows its error and the dialog closes anyway, and the caller sees OK. Setting both to `DialogResult.None` hands that decision to the handlers. I need to check that the save handler sets `DialogResult.OK` or closes the form only after a successful save. I also need to check that the cancel handler closes the form explicitly. Otherwise Cancel would stop doing anything. Any `AcceptButton`/`CancelButton` assignment on the form also needs a look, because with `CancelButton` Escape still sets Cancel even though the button has no result.

A test should check several behaviours. Loading an entity whose code enum is an "Item"-prefixed member shows the bare code. Saving with a bare code and with an already-prefixed code produces the same enum value. A round trip keeps the code unchanged. An empty budget code leaves the dialog open with an error rather than closing it with OK. Cancel still closes the dialog with a Cancel result.